The text-valued variation-point elements (float, integer, boolean, unlimited and positive integer values, condition formulas, single-language unit names) keep their content only as a plain string. They should expose it as mixed-content items, like other mixed-content elements, while Value keeps working as the text.

Today the Value property in this float variation-point class just reads and writes a private _value string. So the element's content exists only as flat text. Callers that work through the mixed-content model, which other elements already support, cannot treat it uniformly. I want the content kept in one place: a lazily created MixedContentItemsCollection typed on IFloatValueVariationPoint_MixedContentItem, constructed with this as owner. Value then becomes a view over that collection's Text, both get and set. I prefer this over keeping _value beside a parallel collection, because two stores would drift apart.

The same pattern repeats across the sibling classes. Some of them also gain their own element interface, which probably has to exist or be updated along with the item interfaces. The XML read and write paths still go through Value, which I should check. Tests should pin down two things: setting Value and reading MixedContentItems.Text round-trip, and a freshly created object returns the same text as before rather than failing.